Opening any panel currently seems to hide MainCanvas, including the offline reward panel shown at map load. While that panel is up, the main HUD is gone. Taking the reward with GetBtn then never leads to the speed-up ad offer, so its buff and countdown never start. Only half-screen panels such as BuildingUI should hide MainCanvas and frame their building. Full panels like ShopUI and the offline reward should leave the HUD and the camera as they are.

The guide's path lookup splits at the first '/' and finds the root with GameObject.Find. Its comment says a panel shown at start hides MainCanvas, so the root lookup can return null. The lookup has a null guard for that, and GuideUI.CopyButton looks the target up again later. So today a non-half-screen panel like the offline reward panel deactivates MainCanvas. Anything under MainCanvas then drops out of GameObject.Find, probably including the RightMidPanel speed-up button that should appear about 30 s after GetBtn. The cause is probably that MainCanvas is hidden for every panel instead of only for half-screen ones. I still need to confirm where that decision is made.

I want MainCanvas hidden only when a half-screen panel opens, and shown again when it closes. The null guard in the path lookup was a workaround for that hiding, so I am removing it. The lookup will once again require an active root. This only holds if no other start-up panel still hides MainCanvas, and I need to check that.

The camera test should pin both sides. ShopUI opens from MainCanvas/DownPanel/ShopUIBtn. The camera position and orthographic size 5 stay unchanged, and MainCanvas is still found. BuildingUI, opened by tapping 3_Resort, hides MainCanvas and looks at the building at size 10. Closing it with HalfScreenCloseBtn brings MainCanvas back. The guide test should check that MainCanvas is present under the offline panel. It should also check that GetBtn, then the speed-up ad, gives the 00:04:59 countdown and 12/分 income.